The in-game run has no automated tests for two things players rely on. The first is the props bar. Tapping a prop should use one if any are owned. When none are left, it should buy one for gold. When the gold is short, it should ask the player, pause the run, and after a cancel resume without charging anything. The second is what the player collects during a run: coins, power-ups and gift boxes. These should show up on the run's counters and be paid out exactly once when the run ends. Regressions in either would quietly cost players gold or items.

The gameplay tests already drive a run from the menu: launch, die, revive or cancel, and the return to the menu with the gold kept. Nothing checks the props bar under GameUI/Props, or the path from picking something up on the track to the reward the player keeps. I want two new facts. The first covers the bar's three outcomes: a prop is owned, it is bought for gold, or gold is short and the player cancels. The second covers the collection totals during the run and a single payout after it.

The hard part of the second test is getting the player to catch something on demand. Waiting for the patch randomizer to happen to lay a magnet or a gift box is slow and not deterministic. I will reuse what the game itself does. PatchesRandomizerCS.SpawnObject with SceneObject.PowerUp places a pick-up at a chosen distance ahead of the player, in a lane converted by LaneToZ. I could teleport the player onto it, but that would skip the real input and collision path. So a small Catch helper presses A or D while the lane differs from run.LanePosition. It runs until the pick-up's state leaves PUState.Listen, within a 10-second limit, and the failure message names the pick-up. If the player is already in the target lane, the helper presses nothing and simply runs.

For the props test I grant one magnet through ActiveItemModule before choosing endless mode. The bar should read "x1". Tapping it should activate Magnetism, show MagnetShadow, drop the count to 0 and switch the label to the gold price "500". The helmet with none owned should turn on the protective cap and take 500 off the 3000 starting gold. Then I set the gold to 799, just below the invincible price of "800". The tap should stop the run behind MsgBoxUI. Cancel should restart it, with no Ghost power-up and the gold still at 799. That edge is the one most likely to break: a charge or an activation slipping through despite the short gold.

For the collection test, 1.5 seconds of running should give 4 currency units, and the Stats label should agree. I then catch power-up 1, which should activate Magnetism, and three of id 5, one in each lane. After half a second the gift-box counter reads "x3". The currency label should equal getCurrencyUnits() plus 30, so the boxes' share of the currency appears on screen.

For the payout, I record the counts of active items 1001–1004, die, and set UnityEngine.Random.seed to 1 so that the box reward is repeatable. Then I cancel the revive. The reward list from GamingRewardModule should hold one Item entry with count 1. After the result screen's back button, each prop count must equal its earlier value plus exactly 1 for the rewarded id and 0 for the others. That pins "once": a double grant or a missed grant both fail. Dumping the result screen tree with Show costs little and helps when a path there changes. Both tests end by asserting that Harness.Errors is empty.

The tests lean on the file's existing helpers: ToMenuPastTheGuides, Launch, Die, Number and Show. I still need to check that Launch returns the player object carrying PowerupsMainControllerCS and InGameScriptCS, and that Number parses the currency label. Both tests start with Isolated.Run(), so the gold and item changes stay out of other tests.